The cursor-positioning test context no longer compiles against the reworked EditableExpressionContext base class. The base now needs a window-model accessor at construction, expects each context to report title-bar information, and works with interfaces for display state and the right-paren key updater. The test context should build again and behave as before, with a simple "Cursor" title.

TestCursorPositioningContext currently has a parameterless constructor that seeds a fixed sample expression, a CurrentExpressionWasChanged override typed on IGetDisplay<AbstractExpressionUIState>, and a GetRightParenKeyUpdater override returning RightParenKeyUpdater that always throws. The base class has moved on. It now takes an IGetWindowModel, probably has an abstract GetTitleBarInfo(bool tryHard), and uses IExpressionUIState and IRightParenKeyUpdater in those signatures. So the overrides no longer match and the missing constructor argument breaks the build. I'll take the IGetWindowModel in the constructor and pass it to base, keeping the seeding logic unchanged.

I'll also add a static New(getStore) factory, probably to match how other contexts are created. GetTitleBarInfo ignores tryHard and returns TitleBarInfos.FromTitles with the single title "Cursor", which is enough for a test context. The bodies of CurrentExpressionWasChanged and GetRightParenKeyUpdater keep their current behaviour; only their signatures change. Any code that creates this context with no arguments needs to supply a window-model accessor, and I still need to find those call sites. A test should check that the context builds with a store, reports "Cursor" as its title, and still throws from GetRightParenKeyUpdater.